In the deposit and account response mappers, the HostAccount parameter of GetAccounts is called "pag". The navigator also has a "Topviewmodel" property that actually holds a Page, not a view model. Both names mislead readers. They should describe what they hold, with no change in behaviour.

In this deposits mapper, GetAccounts takes a HostAccount named pag. It upper-cases the first letter of header.CollName and uses reflection (GetType().GetProperty(...).GetValue(pag)) to read the matching property as a List<HostAccountDetail>. The name pag says nothing about the object. Two sibling mappers, another deposits one and the accounts one with the creditAccount out parameter, use the same name, so I'll rename all three to hostAccount together and keep them uniform. The navigator's Topviewmodel is a similar misnomer. Its own comment already says it holds the top page rather than a view model, so it becomes TopPage in the interface, the implementation, that comment, and the back-button check in the view.

This is a pure rename. The reflection call, the thrown-on-missing-property behaviour and the null-entry handling stay exactly as they are, and the existing comments still apply. Since pag is a private parameter, only the method body refers to it. TopPage is public, though, so the rest of the project still needs a check for any remaining Topviewmodel references. A successful build plus the existing mapping tests, if any, should be enough; no new test is needed.